When loading system settings runs in the background and throws an error (such as a network or service failure), the busy indicator stays on and the user sees nothing. The exception is swallowed by the unobserved task. Instead, the failure should be logged, the busy state cleared, and an error message shown.

The handler starts a Task.Run that creates a SystemSettingsServices, awaits GetSystemSettingAsync, and then branches on apiResult.StatusCode. On the non-200 path it marshals back through CurrentDispatcher to set IsBusy to false. Nothing awaits or observes the task, so if the service call or the result handling throws, the exception stays inside the faulted task. No branch runs, IsBusy is never reset, and the screen is stuck in a busy state. The comment after the Task.Run says the synchronous path stops and Done runs later, so the caller cannot catch this either.

I'll wrap the whole body of the lambda in try/catch. Reshaping the task so the caller awaits it would change the existing control flow that the comments describe. In the catch I log through Logger.Error using the stack trace and the message, like other handlers probably do. Then, on the dispatcher, I clear IsBusy and show MessageError.E0070 through ShowMessage.ShowErrorMessages. The UI work must go through CurrentDispatcher because the catch runs on a pool thread.

One edge case: an exception thrown from inside a CurrentDispatcher.Invoke in the success path also lands here. The user would then get the error message after a partial update, which is acceptable. A test should make GetSystemSettingAsync throw and check that IsBusy becomes false and the E0070 message appears.